The encrypt and decrypt methods in CryptManager use local variable names that make the code hard to read. Names like Mem1, CryptoS1 and Transform are numbered or vague, and the two methods name the same kind of object differently. Please rename these locals so they describe what they hold and read the same way in both methods. Behaviour must not change: the same input, key and IV should produce the same output as before.

Both methods follow the same pattern. The encrypt method sets the Rijndael key and IV from base64 strings, creates a transform with CreateEncryptor, and writes the UTF-8 bytes of the input through a CryptoStream into a MemoryStream. After the inner using block closes, it reads the result with ToArray and returns it as base64. The decrypt method builds a decryptor, writes the base64-decoded input the same way, and turns the result back into a UTF-8 string. The problem is only in the names. Mem1 and CryptoS1 look like leftovers from numbering, and the encryptor is called Transform while its counterpart in the other method is already Decryptor.

I will rename Transform to Encryptor so it matches Decryptor. Mem1 becomes memoryStream and CryptoS1 becomes cryptoStream in both methods. InputB and Input I will leave alone to keep this change small; they can be tidied up separately. I am not moving the ToArray call or changing how the streams are nested. ToArray has to stay outside the inner using so the CryptoStream flushes its final padded block before the bytes are read, and renaming does nothing to that order.

These are all locals, so callers are unaffected. I still need to check the rest of the class for other uses of the same names. The right test is a round trip: encrypt a string, decrypt it, and compare it with the original. A fixed key, IV and plaintext checked against a known ciphertext would show that the output is exactly the same as before.